When load settings are created for a relation link, the default parameters are added before the link itself is known. Which defaults apply depends on the kind of link, so relation load settings can start with the wrong default parameters. They should get the defaults that fit the relation's link.

The RelationLoadSettings constructor passes masterGroup together with the flag masterGroup != null to the base constructor. The flag probably tells the base to add default parameters right away. That happens before Relation, Owner and StaticReferenceFunc are assigned. Default parameters that depend on the link's kind are therefore computed while Relation is still unset. I want the base constructor to skip its defaults by always getting false. Then the constructor calls AddDefaultParameters() at its end, once Relation and the other fields are set.

Another option is to reorder the work inside the base constructor. That can't help, because base constructors run before the derived constructor body assigns any field. AddDefaultParameters will need an override, or a check on Relation, that picks defaults by link kind. That code is elsewhere and still needs a look. So does the edge case of a null masterGroup: before, no defaults were added for it, and now AddDefaultParameters always runs, so it must handle that case. A test should build relation load settings for different link kinds and assert that each gets its own default parameter set.